The scripted player can't do several things a tester does by hand, so some screens can't be tested from a script. Resting the pointer on an inventory slot or a help area (portrait, weight, hunger or experience bar) to bring up its info has no command. A click only sets the mouse button, so UI objects that react to a pointer click, such as the minimap, never see it. Buttons that only switch an object on, like the one that opens Settings, can't be reproduced. And the screen dump says nothing about a map patch the editor has cut. All four should work from a script.

Today the player drives the game through a short command set. `click` sets `Input` mouse button state down and then up with a frame between. `call Component.Method` finds a component by type name with `FindComponent`, reflects a public instance method with the same number of parameters, and converts the arguments. The dump walks the roots and appends `CrawlerScenes.MapText()`. Nothing here reaches a pointer-enter handler. Nothing delivers an `IPointerClickHandler` event. A `call` can only target a component, never a plain GameObject.

The reason clicks go unnoticed is that flipping the button state only helps code that polls `Input`. Event-system handlers such as the minimap's `ClickMiniMap` only run when something raises `OnPointerClick`. So after the button is released, I'll go through the live MonoBehaviours and call `OnPointerClick` on each one that is an `IPointerClickHandler` with a RectTransform holding the mouse position. To test for that, I'll convert the mouse position into the object's local space and compare it against half of `sizeDelta`. I prefer this to a full raycast through an EventSystem, because the scripted scenes probably have no raycaster set up. The cost is an assumption that the pivot is centred and that screen and world line up as on an overlay canvas. The minimap gets an explicit 320 by 320 `sizeDelta` so that its rect isn't empty. The event is built with a null EventSystem and only `pressPosition` set. A handler that reads anything else from it still needs a look.

For hovering, a new `point NAME` command takes the first component that is an `InventorySlot` or `InfoItem` on an active object with that name and calls its `OnShowInfo`. That is what the pointer-enter event calls. Calling it directly avoids faking enter and exit. The builder has to attach `InfoItem`, with its `myType`, to the portrait and to new Weight, HungerBar and XPBar children. Otherwise there is nothing to point at. If no match is found, the command throws a `CommandException` that names the object.

For the Settings-style buttons, `Call` keeps trying a component first. When no component matches, it falls back to the first GameObject of that name among all roots, inactive ones included. `GameObject.SetActive(bool)` then resolves through the same reflection path. Because of that order, a name that is both a component type and an object name goes to the component. I also need to confirm that the argument converter turns "on" into `true` for a bool parameter, as `set` does for toggles. The help text gains lines for `point` and for this form of `call`.

For map patches, the dump gains one line per `Elvavel.MapPatch`: its name, `width`x`height`, and each child's name with its local position cast to int. The cast truncates, which is fine for whole-cell positions but would hide fractional offsets. `FindObjectsOfType` skips inactive patches, and that matches "on the screen".

Tests should check four things. `point` on an equipment slot and on the Weight area fills the item info texts. A click in the middle of the minimap reaches `ClickMiniMap`, and a click outside its rect does not. `call Settings.SetActive on` activates an object that starts inactive. With a patch present, the dump contains a `patch` line with its size and the cells it contains. An unknown name for `point` or `call` should give the matching error message.